A script that compiles with only warnings, such as an unused local variable, is treated as a compile failure today. It is reported as an error and never runs. Warnings should not stop a script. When real errors do occur, each listed message should say whether it is a warning or an error.

Right now the script runner checks `l_results.Errors.Count > 0` after `CompileAssemblyFromSource`. The `Errors` collection holds warnings as well as errors, so a harmless warning sets the status back to Idle, prints every entry, and returns before the script runs. The print format also hard-codes the word "error", so a warning in that listing is mislabelled too. The fix is to test `Errors.HasErrors`, which is true only when at least one entry is a real error. I could filter the collection by `IsWarning` myself, but `HasErrors` already expresses exactly that.

When there are real errors, the loop still prints every entry, warnings included. So the label should come from `err.IsWarning` instead of a fixed "error". The line offset (`err.Line - 1`) stays as it is. For a test, I want a script with only an unused variable to finish running and print its output. The existing syntax-error case should still fail to compile and report its position.